The object inspector tree has several problems. Every bold node allocates its own font that is never released, so browsing large object graphs leaks GDI resources. After "Change Value", the node's text updates but its stored value and flags stay stale, so double-clicking still shows the old value. Opening details on a node that has no property behind it, such as a collection item, silently does nothing. Editing enum or nullable properties always fails. I want bold nodes to share one font that is freed with the control, refreshed nodes to reflect their new value, details to open for collection items, and enum and nullable edits to work.

Today the control creates a new bold Font from tvObjects.Font in three places: the base-type node, the "[IEnumerable]" node, and every non-null reference value that passes through RefreshNode. Nothing ever disposes these fonts, and each expansion or refresh creates more. I plan to hold one lazily created bold font in a field, hand it out from a small accessor, and dispose it in Dispose when disposing is true. I do that after base.Dispose, once the tree and its nodes have been torn down, so no node is left pointing at a disposed font. One limitation is that the cached font is taken from tvObjects.Font at first use. If the tree's font changes later, nodes keep the old bold face. That is probably acceptable, but I should note it.

RefreshNode only creates a TagInfo when the node has none. Otherwise it reuses the existing tag and changes the text, font, flag and tooltip. The tag's Value therefore keeps the old object after a Change Value, and IsValueType is only ever set, never cleared. A property that goes from null to an object stays marked as a value type. Rather than patching Value and resetting each flag by hand, I will build a fresh TagInfo for the new value and carry over only PropInfo, which identifies the property and does not change. Any other flags the old tag held are dropped. That looks fine for property nodes, but I still need to check whether RefreshNode ever runs on base-type or collection nodes, where IsBase or IsCollection would be lost. I also need to check whether the node's existing children should be cleared when the value changes. I am not touching that here. I will update the method's summary so it describes the replacement.

The details handler reads objTag.PropInfo.Name. Collection items are named through sPropName, such as "[2]", so they probably carry no PropInfo, and the resulting NullReferenceException is swallowed by the surrounding catch. I will pass an empty name when PropInfo is null. Using the node text would also work, but an empty name is the smallest change and keeps the call's meaning.

For Change Value, Convert.ChangeType cannot produce an enum from a string and rejects Nullable<T> targets. A small conversion helper can unwrap Nullable.GetUnderlyingType, use Enum.Parse for enums, and fall back to Convert.ChangeType otherwise. Enum.Parse is case-sensitive here and also accepts numeric strings, which is fine for a debugging tool. Bad input still throws, and the existing handler already shows the exception message. An empty string for a nullable property still fails rather than setting null. That could be handled later, but it is outside this request. The helper's behaviour goes into the summary of the change-value method.

The value is still read back through the getter and passed to RefreshNode. With the tag now replaced, the node's stored value matches what the object actually holds.

Tests should check the following. Setting an enum property by its name works, and setting a Nullable<int> property from "42" works. After a change, the node's tag Value equals the new getter result, and IsValueType reflects the new value rather than the old one. Opening details on a collection item no longer fails silently. All bold nodes share the same Font instance, and that instance is disposed when the control is disposed.